Two tests, one for the heli quick flybarless dialog and one for multirotor model settings, open their dialogs directly: by dialog name, or by showing the model settings dialog. They never go through the route a pilot actually uses, which is flying and pressing the model settings button in the quick menu. The tests should reach each dialog through that button while in flight. They should confirm that a heli gets its quick flybarless dialog and a multirotor gets its model settings, both with the expected initial values.

In the heli test, the gyro is selected and the component config is closed. The test then checks that the multirotor panel's mode buttons leave StabSettings empty, and finally calls ui.ShowDialog("quick_flybarless") to open the quick flybarless dialog by name. The multirotor test does something similar with ui.modelSettings.dialog.Show(). Both calls skip the user-facing path, so if the quick menu's model settings button stopped choosing the right dialog for the model type, neither test would notice. I want both tests to enter flight and press that button.

The simplest way is to reuse helpers that probably already exist. StartAndFlightTests.GoTo(app, WeldetroTypes.ApplicationState.WELDETRO_STATE_FLIGHT) moves the app into the flight state, and Booted.QuickMenu("ModelSettings") presses the button. I still need to check that Booted.QuickMenu takes a button name this way and works in the flight state. The rest of each test should not need to change. In the heli test, the RunUntil wait on quick.isInitialising, mode.value == 1 and fbl[1] equal to 71 already covers the dialog loading asynchronously. In the multirotor test, FrameLoop.Run(2) runs before reading RollP and RollRate. Whether two frames are enough after the state change needs a look.

One edge case in the heli test: the StabSettings assertion runs before the state change, so it keeps checking the editor-side behaviour. Going to flight only afterwards keeps that check meaningful. I will also reword the comment near the gyro selection so it says the quick dialog comes from the quick menu. The tests should pin down that, in flight, the same button routes a heli to the quick flybarless dialog with mode 1, a second slider at 71 and a first slider at 30, and routes a multirotor to the model settings with a P of 50 and a rate of 400.